In LeaderDetection, the captive-catch check uses a crude local name ("shittyGameObject") and an opaque one ("wh"). They make the code unprofessional and hard to read. Rename them to descriptive names, consistent with the sibling detection script, and leave behavior unchanged.

Right now the method adds one to LeaderMover's _target and looks up "Victim (n)" with GameObject.Find. It stores the result in shittyGameObject and takes its VictimController as wh. If wh.cutting or wh.fleed is set, and wh._stop is false and the GameManager's isGameover is false, it logs _target, calls wh.die() and then calls lose(). The logic is fine. The trouble is the names: one is offensive in a shared codebase, and "wh" says nothing about the captive it holds. I'll use victimObject and victim, since the objects are literally named "Victim".

SoldierDetection has the same "wh" pattern, so I'm renaming it to victim there as well to keep the two scripts consistent. This is a pure rename. Conditions, call order and the lookup string all stay the same, so there is no new behavior to test. A quick play-through where a captive is caught should confirm that die() and lose() still fire exactly once.